Several comments in the modal analysis loop point the reader to "step 92", "step 102", "step 235" and "step 189". No such numbered steps exist in the code, so the references only confuse anyone trying to follow how zeroed eigenvalues are dropped, how the stopping ratio is formed, or where the blended Ra value comes from. The comments should point to the actual code they mean.

The comments describe three things. Negative, NaN or infinite eigenvalues in LASDAMBDA_kxk are clamped to 0, so the period becomes 2π/0 = +∞ and a later check drops those modes. ToplamVx accumulates MstarN over all modes of the pass and is divided by toplamKat to get the stopping ratio. DOFs whose height results.hN[i] is greater than ProjectGlobal.ZBodrumKatlarinToplamYuksekligi use RaUst, while the others use a blended value. Each explanation cites a step number. These numbers probably come from some external listing or an earlier layout, and they match nothing a reader can find in the file. I could renumber them, but numbers would go stale again with the next edit.

I will instead describe each target in words. The first points to "the period formula below" and "the infinity check". The second refers to "the end of the pass". The third names the variable RaAlttePeriod directly, since an identifier can be searched for. I should check that RaAlttePeriod really is the blended value used in the else branch and that the period and infinity-check code sits where the comment claims. Only comments change here, so behaviour is identical and no test applies. I will also search the rest of this file for similar "step N" references.